When the dialog applies its settings, the device's CurrentLimit and OCPEnabled parameters are stored as text objects rather than as their actual values. They should keep their native value and type, so the update event carries usable data to whoever consumes it.

Today the apply block reads Device and writes CurrentLimit and IsOCP into dev.Parameter, but only for keys the device already has. It casts each value to TextObject on the way in, then publishes an UpdateDataBEEvent with the device and clears Init. Because of the cast, a numeric limit and a boolean flag arrive as text wrappers. A consumer that expects a number or a bool probably has to parse them again, or fails to match the type. The simplest fix is to assign the properties directly and drop both casts. I keep the ContainsKey guards as they are, so no new parameters appear. I still need to check that the dictionary's value type accepts the raw values without a compile error.

A test should set CurrentLimit and IsOCP on a device that already has both keys. It should then check that the published event's Parameter entries hold the plain values, not TextObject instances. A second test should confirm that a device missing a key gains no new entry.